The glade tests include a case for Issue 25: the anthill is an exit for Hack and a use area for Robert, and after switching to Robert its menu should show the controller its top option. That test should be dropped from the suite. Without it, the remaining glade tests should still run and pass on their own, with the suite covering only behaviour we want to keep pinning down.

The test `AnExitMenuThatTurnsIntoAUseMenuShowsTheControllerItsTopOption` does a lot. It writes "changedScreenWithChar" = "CH_20" into the shared game data, enters the glade and switches to Robert through the change-character button. It clicks at a fixed screen position, (1400, -1000), and waits until CH_00 stops moving with `robert.x` below 1500. Then it clicks again at (1400, -1090), presses the joystick button and NextHotspot, expects the tag "Anthill", presses ActionButton, and checks that `actCM`'s "Top" child is active. It depends on hard-coded coordinates, walk timing and a shared data entry, so it is probably fragile, and the shared entry may leak into other tests. I could try to rewrite it rather than delete it, but that would still lean on the same fixed click positions. So I am simply taking the whole method out of the class and leaving the tests before it, such as the walk test, untouched.

Nothing else in this file needs to change. I still need to check two things. First, whether helpers this test used, such as `PressJoystickButton`, `Tag` or the `A` alias, are still used elsewhere, or whether they become dead. Second, whether any other test quietly relied on "changedScreenWithChar" being set by this one. The check afterwards is that the remaining glade tests pass in any order.